Unlocking a record in the QC grid reads the wrong values. The unlock handler picks up the inpatient ID, inpatient date, employee ID, registration ID and the lock flag by position in the grid's selected cells. That only holds if every column is selected in one fixed order. When the layout or the selection differs, the wrong record gets unlocked or the check on whether the record is locked fails. Unlocking should always use the fields of the selected row, whatever the column order or selection.

Right now the unlock handler reads dgvRecord.SelectedCells[8] for the lock flag. It reads SelectedCells[0], [1], [3] and [2] for the inpatient ID, inpatient date, employee ID and registration ID. SelectedCells is a collection of whatever cells the user has selected, and its order isn't guaranteed to match the column layout. With full-row selection it may even come back in reverse. A partial selection makes it shorter, so the index can be out of range. The existing comment says as much: these positions depend on the grid's column layout and selection. So the payload sent to clszanshiDomain can quietly carry the wrong patient's data.

The fix is to take SelectedRows[0] and index its Cells by the designer column objects' Index property. Those are Column9 for the lock flag, Column3 for the inpatient ID, Column5 for the date, Column4 for the employee and Column14 for the registration ID. This ties each value to a named column rather than a position. I still need to confirm those column-to-field mappings against the designer. I also need to confirm the grid uses full-row selection. If it doesn't, SelectedRows can be empty, and the guard above this branch would have to check SelectedRows rather than SelectedCells. I'll update the comment so it describes reading through the bound columns.

A test should select one row in a grid whose columns are reordered. It should then check that the content object holds that row's inpatient ID, date, employee and registration values. It should also check that a row whose lock flag is "0" shows the "not locked" message.